A custom "quota exceeded" message set in the survey properties does not reach interviewers. The properties panel does not load the saved text back, and the field client shows its default wording. The custom text should round-trip in the panel and appear in the field client.

In the survey properties loader, each UI text member is filled from mSurvey.GetSurveyUIText with its eUIPartsSubType key: mQuestionFormTools, mQuestionMultimediaSureClear, mQuestionFormSureToReset and the rest. mQuotaExceeded is not among them, so the panel probably opens with the quota text blank or at its default even after a user saved one. On the Pocket side, GetEEString maps only MissingAnswer to a subtype. Every other string, EEQuotaExceeded included, falls through with subtype 0, so UILogic.GetSurveyText never looks up the customised entry.

The fix needs two small mappings, both keyed on eUIPartsSubType.EEQuotaExceeded. The panel saves under that key, so loading from any other subtype would drift. I add mQuotaExceeded = GetSurveyUIText(EEQuotaExceeded) beside its siblings. In GetEEString I add a case mapping eExecuteEngineStrings.EEQuotaExceeded to that subtype and update the comment. The save path still needs a check that it really uses this key. Tests should pin two things. A saved custom quota text must reload into the panel unchanged. GetEEString(EEQuotaExceeded) must return the survey's custom text, while unmapped strings keep the subtype 0 behaviour.